The shared enums that every module compares against, such as symbol type and the margin-display setting, use inconsistent and unclear member names. This view model checks symbols as all-caps FUTURES and STOCK and the margin setting as TRUE, while other modules refer to the same margin choice by different names. I want one clear, consistent set of names used everywhere, so the code reads plainly and nobody misreads what a comparison means. Behaviour must not change.

Right now the position tracker view model branches on pos.SymbolType == SymbolType.FUTURES. That branch takes SetPRIADJ from the instrument info, and a non-empty value makes the code drop the last character of Security when it builds the key matched against _mapSelect. It also checks SymbolType.STOCK so that an unmatched stock still counts toward the ALL summary row, and MarginIsIntegerTypeEnum.TRUE to pick "N0" over "N2" formatting. Elsewhere the same margin enum is compared as TYPE_YES_INT or as a Chinese-named member, and what those names mean is unclear. Because the shared enum definitions are being moved to one PascalCase naming scheme, every comparison here has to follow. I could keep the old names as aliases with the same values, but that would keep the confusion going, so I will update each use site instead. Each comparison only changes its name and keeps its meaning.

The file also imports Prism.Events. I believe nothing here uses it, but I should confirm that before I drop the import. One risk: if GobalSetting or any position data is serialized with enum names, for example through Newtonsoft with a string enum converter, renaming the members would break settings that are already saved. That needs a check. Tests should pin down three things. With the integer setting, 1234.5 formats as "1,235", and otherwise as "1,234.50". An unmatched stock still adds to the ALL row. The futures key trimming still works.